The look-at component still reads positions through the old WorldPosition accessor on both the target and its own game object. World position should now come from the object's world transform. That keeps this component consistent with the rest of the engine and lets it keep compiling and aiming correctly.

Update calls LookAt with the target's WorldPosition. LookAt builds a direction from the game object's WorldPosition minus that point, normalizes it in place, and passes it to Quaternion.LookAt together with WorldRotation times Vector3.Up. It then assigns the result to WorldRotation. The only thing that needs to change is where the world position comes from: both reads should go through WorldTransform.Position. WorldRotation is still read and written directly. I'm probably not changing that here, though it's worth checking that it agrees with WorldTransform.

While I'm in there, I'll fold the temporary and its in-place Normalize into a single Vector3.Normalize call. That call is probably the static counterpart and returns the normalized copy, which I should confirm. The math stays the same: the direction still runs from the target toward this object. Two edge cases remain and I'm not addressing them. A null _target still throws on every update. If the object and target share a position, normalizing a zero vector stays undefined. A test should place an object and a target at known world positions and assert that the resulting rotation faces along the normalized offset.